Every UI test class that opens a screen from the main toolbar (the RMA and fault-reporting tests here, plus the contacts, PO, quote and startup tests) carries its own copy of an X11 workaround. With no window manager running, Form.ActiveForm stays Nothing, so FrmMain's toolbar code fails unless each test first marks the main window active by hand. The duplicated native calls are fragile, tie the tests to libX11, and are easy to forget in new tests. Toolbar-opened screens should simply work under test without any per-test activation step.

Today OpenRma and OpenFaults each call ActivateMain before clicking TSBRMA or TSBFaultReporting. ActivateMain opens the X display and writes the main window's handle into the root window's _NET_ACTIVE_WINDOW property through XChangeProperty, then flushes and pumps. It does this because, as the comment says, nothing else sets that property without a window manager, and FrmMain's toolbar code reads Form.ActiveForm, which would otherwise be Nothing. The same P/Invoke declarations and the same helper are copied into at least four other test classes.

The real issue is that the toolbar handlers depend on which form the windowing system reports as active. That is an environment detail, not application state, so I want the resolution of the active window handled once, outside individual tests. Keeping the helper but moving it to a shared module would cut the duplication, but it would still leave every test author needing to remember to call it. So I am deleting ActivateMain and its DllImport declarations here and in the sibling classes. Before I do, I need to confirm in the application or the shared test harness that the toolbar path no longer needs Form.ActiveForm to be the main window. Otherwise every toolbar click in these tests breaks.

OpenRma and OpenFaults then just click the button, pump, and return Forms.FrmRMA or Forms.FrmFaults. The existing RMA and fault tests make good checks, since they open their screens only through the toolbar. They should still get visible, usable forms with no activation step. The same goes for the contacts, stock, quote, PO and info-panel tests that lose their ActivateMain calls.